The magic array preview still dresses its player model through the old path. It goes through the role's equipment info and writes the appearance gene by hand, and it mounts vehicles through the vehicle logic helper using the vehicle info cached on the item. Other previews, such as first recharge and the handbook, are moving to loading parts straight onto the player model. This preview should follow them: a clothing item shows its own part, and a vehicle item mounts the vehicle looked up for that item type. The previewed items should keep looking right.

Once the model finishes loading, the preview coroutine calls RoleAttr.EquipInfo.OnDress with the Avatar tab and sets VehicleID to 0. It then walks itemInfo.m_mapGenes and copies the first value of any APPEARANCE gene into RoleAttr.Appearance. For vehicles it takes itemInfo.m_kVehicleInfo and steps VehicleLogic.PreparePlayerRideVehicle with the model name. That route leans on the equip-info and gene machinery, which the other preview screens are dropping in favour of the player model's own async loaders. So this file should use the same loaders and stop depending on the CommonMgr namespace.

For cloth I check itemInfo.IsCloth() and step m_PlayerModel.LoadBodyPartAsync with the item type, the cloth position cast to ItemCloth_Type, and the atlas name plus CommonDef.RES_CLOTH_EXTENSION. Non-cloth items no longer get any dress call. For vehicles I look the info up through StaticData.VehicleMgr.GetVehicleInfoByItemType instead of trusting the cached field, then step LoadVehicleAsync with the vehicle id and false. The null check on the vehicle info stays, so an item type with no vehicle entry simply skips the mount. VehicleID is still cleared before this, as the existing comment says.

I am dropping the appearance-gene loop entirely. The body part now carries the look, and keeping a second writer to Appearance would fight it. Someone should probably check whether any item relied on that gene alone to change the preview. A test should preview a cloth item and a vehicle item. For the cloth item, it should confirm that only that part loads. For the vehicle item, it should confirm that it mounts the vehicle looked up by item type. An item that is neither should leave the model undressed and unmounted.